The battle screen code in GameArena carries casts that do nothing. The pause overlay and the shield-scroll hints wrap `Screen.height/2` arithmetic in `(int)`. The crystal settlement after opening and challenge bids wraps `openingBidValue/2` and `challengeBidValue/2` in `(int)((...))`. These values are already integers, so the casts and extra parentheses only add noise to long, dense lines that are already hard to read and review.

The goal is to remove that clutter with no change at all in behaviour. Overlays must draw at the same positions, and each bid must deduct the same number of crystals as now.

The pause overlay in the `menuStep==16` branch draws the black band and the "Game is paused" or "Le jeu est en Pause" button at y positions built from `(int)((Screen.height/2)-100)` and `(int)(Screen.height/2)-75`. The four shield-scroll hints under `gameShieldActive<20` follow the same pattern for their textures and labels, using offsets such as `-275`, `-185`, `+245-imageSmallScroll.height` and `+95`. `Screen.height` is an int, so `Screen.height/2` is already integer division and the `(int)` changes nothing. The result then goes into a `Rect` constructor that takes floats, and that int-to-float conversion happens implicitly with or without the cast.

The crystal settlements work the same way. After an opening bid, `playerCrystals -= (int)((openingBidValue/2))` on one side and the matching `enemyCrystals` line on the other. After a challenge, the amount deducted is `openingBidValue+(int)((challengeBidValue/2))`. `openingBidValue` and `challengeBidValue` are probably ints, because they are doubled and compared against the `...StartingValue` fields, and the halving already truncates. I still need to check their declarations. If either turned out to be a float, removing the cast would not silently change the result: C# refuses `int -= float` without an explicit conversion, so the compiler would flag it. With ints, the cast is a no-op, including for odd bids, whose half is truncated by the division either way.

I'm stripping the casts and the doubled parentheses and leaving everything else alone: the same operands, the same offsets, the same branch conditions. I considered pulling `Screen.height/2` into a local, since the shield block already computes `yCentre` as `(Screen.height/2)-20`. That would turn a readability cleanup into a layout refactor, and it invites off-by-twenty mistakes across a dozen offsets. For the same reason I'm not touching the rest of the expressions in the shield block. The mouse-zone conditions, `xCentre`, `sizeZones` and the `gameShieldActive` bookkeeping stay exactly as they are.

This fits the wider pass over the GameArena partial class, where similar redundant conversions are being dropped elsewhere. Those include `(float)` wrappers around texture widths, `(Texture)` casts on fields that are already textures, `(object)` boxing of literals passed to runtime helpers, and `(int)` around skull, heart, focus and crystal arithmetic in the player interface. The other files make their own edits. In this one I only need to be consistent: every `(int)` on an already-int expression in these hunks goes, and the nearby `(Screen.width/2)` expressions, which never had casts, stay as they are.

For edge cases, screen sizes with an odd height behave the same, because the halving is integer division before and after. A bid where the starting value is zero still falls into the empty branch or awards `playerCrystals+=2`, since those branches are untouched. A bid where the starting value is not below the final value still deducts the starting value, unchanged.

A test should pin down the crystal totals after an opening bid and after a challenge bid, for both the player-wins and enemy-wins paths, using an odd bid value. That checks the truncated half is still deducted and that `+=2` still goes to the other side. A quick visual check of the pause band and of each of the four shield-scroll quadrants at an odd screen height should confirm that nothing moved. Beyond that, a clean compile is the main guard against a non-int operand having slipped through.